The process monitor misses activity whenever one process exits and another starts within the same timer tick. The total count stays the same, so neither a start nor an exit is reported. Both events should fire whenever they actually happen, so that consumers see every process that starts and exits.

Today mainTimer_Tick decides what to scan from the counts alone. It looks for new processes only when current.Length is greater than _previous.Count, and for exited ones only when it is smaller. A start and an exit in the same tick keep the count equal, so both scans are skipped. The fix is to drop the count gate and run both id comparisons on every tick whenever _previous is non-empty. I prefer this to patching the count arithmetic, because the count can never tell which processes changed. The per-id loops already do the real matching, and the cost is one pass over the lists per tick.

The hash in GetHashCode of the process/time pair also changes: it should use _process.Id and not the Process object itself, so the hash follows the id the loops compare on. A test should start one process, tick, then start a second process, kill the first, and tick again. It should then assert that the new id appears in ProcessStarted and the killed id appears in ProcessExited.